Two comments in the field-enablement logic for trunked 16-way selector settings describe the rules in terms of old assignment-type names: NONE, FILTERED and DENSE. The code compares against DISABLED, ZONES_AND_WORKGROUPS and CHANNELS, so a reader cannot match the prose to the checks. Please reword the comments so they name the assignment types the code actually tests. Behaviour must not change.

The comment on the 16-way option and operation fields says they are enabled for any assignment type except NONE, and that the filter field needs FILTERED. The code tests against DSDBM_16WAY_ASSIGN_DISABLED for the first group and DSDBM_16WAY_ASSIGN_ZONES_AND_WORKGROUPS for the filter field. The comment above the PTT press call-setup fields says they are disabled on portables only when the assignment is DENSE, but the check is against DSDBM_16WAY_ASSIGN_CHANNELS. The enum values were probably renamed at some point and the comments were left behind. I'll reword them to say "disabled", "zones and workgroups" and "channels", in plain words that match the enum members, rather than pasting the full constant names.

The logic itself is correct and stays as it is. Only comment text changes, so no test is needed and nothing can break. The same old names (NONE, FILTERED, DENSE) may appear in comments or UI text elsewhere in the project, and that still needs a search.